The settings tests leave some configuration behaviour unchecked. The page-management dialog has no test showing that it lists the built-in page categories, or that ticking a page not yet on screen marks it to be added and enables Apply. The monitored-queue dialog test picks a queue but never checks the name it will be shown under. The plug-in page test also sets up and tears down the test plug-in inside its own body. I want the plug-ins loaded once for the whole class, with these behaviours pinned down so a regression in them is caught.

The plug-in page test opens a `PELMEDEX.Tests.Plugins.PluginFixture` in a `using` block. It finds the "Test plug-in" item in the `pluginListview`, ticks it, saves, and checks two things: that `Plugin.TestPlugin` is stored as true and that `Starter.Started` went up by one. It then unticks, saves again and checks that the setting went back to false. Only this one test has the test plug-in loaded. Any other test in the class that touches pages or categories depends on whatever plug-in state happens to be around. Since the fixture probably works on a shared plug-in manager, creating and disposing it mid-class could also leave that state inconsistent for tests that run after it.

I'll make `ConfigTests` take the fixture as an `IClassFixture<PluginFixture>`. xUnit then builds it once before the class's tests and disposes it after them. The plug-in test no longer needs the `using` block and gets shorter. I'll also look the list item up once and reuse it for both the tick and the untick, instead of running the same `Single` query twice. Whether the fixture has a public parameterless constructor needs a check, because xUnit requires it for class fixtures. There is one side effect to keep in mind: `Plugin.TestPlugin` is now written while the fixture spans the whole class, so the test has to end with it unticked, and it does.

For the monitored-queue dialog, the test already picks "bob" from `m_queues` and confirms with OK. It never fills in `m_label`, so `FriendlyName` is untested. I'll set the label text to "Bob" before confirming and assert that `q.FriendlyName` equals "Bob", next to the existing checks on `QueueType` and `QueueName`. This pins down that the dialog copies the label into the queue entry rather than falling back to the queue name. Using a different case from the queue name makes that difference visible.

The new test covers the page-management dialog. It calls `Connect("Yes")` first so the session and its settings exist. `ClientPageDlg` needs a dock area. If `ClientDockArea.DockAreas` is empty when the test runs, I'll construct a fresh `ClientDockArea` so the test doesn't depend on the order tests run in. I pass null for the second argument, which I take to mean no extra context is needed.

Inside the dialog I'll find the `categories` tree and select the "Dial pad" node. I compare on trimmed text because node labels may carry padding. I then find "Dial Pad" in the `pages` list. The category and the page are capitalised differently, so each match uses its own exact string. The page must start unchecked, which shows it is not yet on screen. After ticking it, the `apply` button must be enabled.

The test should establish three things. First, the built-in categories come through, which is why the class-wide plug-in load matters. Second, an unshown page is listed unticked. Third, ticking it enables Apply. I won't press Apply, because that would change the layout for later tests. Across the class, each test should leave shared state as it found it: the plug-in setting off, and the queue list only growing in the branch that already adds to it.